The list-scrolling code in RankManager is hard to read because its names don't match what they hold. The variable called itemCount is really the data index a recycled row is being refilled with. The unit-creation helpers take a parameter called count or rank that is actually the row's position index. The spring-stopping helper's name is misspelled. In RankUnit, the match number goes into a variable called temp. I want names that say what each value is, so the recycling logic can be followed and safely changed later, with no change in behaviour.

RankManager recycles a fixed pool of row objects while the panel scrolls. When a row leaves one end, it moves by maxRankUnitCount * imageSize to the other end and gets refilled. The refill takes the row's current index, adds or subtracts maxRankUnitCount, and uses the result to pick an entry from versusList, boastRank, giftDataList, noappFriendList or rankDataList. It then passes that same value to the unit's Set. In the rank branches it also passes that value plus one as the displayed rank. Every one of these branches stores the number in a local called itemCount, both in the long scroll method and in the separate rank-list method. The number is never a count. It is the position of one item in the data list, so the name makes the arithmetic look wrong when it isn't.

The creation helpers have the same problem. CreateInviteUnit and CreateGiftUnit take count, and CreateRankUnit and CreateBoastUnit take rank. Each helper only uses the value to set localPosition.y to -(value * imageSize) and to format the object's name, such as "{0:D4}_RankUnit". That value is the row slot, so index is the honest name. It also matches the index field the units carry. Calling it rank in CreateRankUnit is misleading, because the displayed rank is computed separately as index plus one.

StopStringPannel is a typo for a method that fetches the SpringPanel component and stops it. I'll rename it StopSpringPanel and update the call in the reset path, just before the unit lists are removed. The method is protected, so a subclass could call it or override it. I still need to search the rest of the project for other references, including any string-based calls such as SendMessage or Invoke, which the compiler won't catch. While I'm at it, in RankUnit the local temp holds versusData.matchNo before it goes to RemoveVersusData. Calling it matchNo costs nothing. I'll leave the debug text "MathcNo : " alone, because its exact output isn't part of this task.

I'm keeping this a pure rename rather than reshaping the logic. The forward and backward refill blocks are near-duplicates across five lists, and a shared helper is tempting. But merging them would mix a naming cleanup with behaviour risk in code that is fiddly to verify by hand. Each renamed local stays declared where it is now: once for the scroll method and once in the rank-list method, where it starts at 0. Its scope doesn't change.

One thing reads more plainly under the new name. The versus branches skip a row when itemIndex > versusList.Count, and then index versusList with that value. Once the name says index, that comparison deserves a separate look, but I won't touch it here, so the rename stays free of behaviour change.

To verify, the project should compile with no remaining references to the old method name. Scrolling each list type in both directions should place rows and fill them exactly as before. That covers rank, last-week rank, please-present, present, boast, versus, gift and invite. Instantiated rows should keep the same object names and positions, and opening a versus result should still remove that match from the list.